The Android app has no working Aquarium player. When someone picks a patient-education presentation or a playlist, nothing can play it, because the Android side has no player screen to show it. The wanted outcome is that picking one opens a full-screen player. The player shows progress while the presentation downloads, then plays the video with a presenter watermark over it. When the presentation was shared with a patient, the viewing should count for that patient.

Right now the generated resource class lists ids, layouts and strings for the image and tooth-chart viewers (imgImageViewer, imgImageViewer2, imgToothChart, ToothChartViewerActivity and so on), besides Tabbar, Toolbar and app_name. Nothing exists that a player activity could inflate or look up. The new activity needs a layout and view ids for the video surface, the image, the description and the watermark pieces. It also needs strings for the title, the download progress messages (including time remaining) and the watermark presenter text. I am adding these to the Id, Layout and String classes, continuing their numbering after the last value in each class.

This file only mirrors the layout and values resources, so those XML files have to change with it. The ids must match, or FindViewById returns null at runtime. The player code that already exists needs attention in the same pass: its switch should be on the encrypted-file source type. The dependency service should also pass the patient ID through ActivityData, and clear it when there is no patient. A test should check that playing a presentation starts AquariumPlayerActivity and that it renders a video frame at the page size.